The dataset parameter container for the FMR5x device model is split over several partial class files, and many shared data object fields are declared in more than one of them. Examples are the locking state, the length unit and decimal places, and several SB_ mode fields; one private dataset key string is in the same situation. The parts cannot form one class while a member is defined twice. Each field should be declared exactly once, with its current name and type, so that the container builds and its string-based dependencies still resolve.

In this file, the partial class declares SB_MeasurementMode_1, SB_TargetingMode_1, SB_EwcMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. The sibling partial files declare the same names again. STD_LockingState_1 and the SU_ length fields appear in almost all of them. One file also repeats _String_UpDownloadDatasetParameter and LocalUserLevel. These are probably parts of the same DatasetParameterContainer, and a field or private static that is defined more than once in one class is a compile error. The problem is that every generated part lists the data objects its dependencies need, and nothing merges those lists.

Another route would be to rename the duplicates per file. That is ruled out. The dependency and refresh links name these fields by string and are not checked at compile time, so a rename would break them silently. I will keep one declaration per member and strip the extra copies, leaving the XML comments on the removed copies to go with them. Which copy survives matters less than making sure it keeps the exact type. STD_LockingState_1 must stay EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 must stay EDDBitEnumerated32DataObject. Mixing the fully qualified names with the using-based short names is fine, since they resolve to the same types. I still need to check that every removed name keeps a declaration in some other part. The same goes for files not yet touched, so that no field vanishes entirely.

A test should pin down three things. The container compiles. Reflection finds each of these field names exactly once, with the expected type. The field is populated at runtime, so that dependency strings such as STD_LockingState_1 still bind to a live data object.